When a hero picks up a second weight buff while already enlarged, the player's camera zooms out again. Each update on the same side adds another ZoomSizeWhenBigger step, so stacked or overlapping weight buffs leave the view wrong afterwards. The camera should zoom out once when the hero becomes bigger and back once when it stops. After all buffs expire, the view size should match what it was before.

In the player branch of this scale update, the camera zoom is driven only by the raw wFactor. If wFactor is above 1 it calls ProCamera2D.Instance.Zoom with +ZoomSizeWhenBigger. Otherwise it zooms by the negative amount. Nothing checks whether the hero was already enlarged, so every weight buff update zooms again. With two overlapping buffs the camera zooms out twice. The else branch has the matching problem: an update that is not bigger zooms back in even if the hero was never enlarged. I want the zoom to happen only when the hero crosses the boundary. So I read HasState(PlayerState.PlayerBigger) into wasBigger before the bScaler branch, which probably updates that state. Then I zoom out only when wFactor > 1 and the hero was not bigger, and zoom back only when it is not above 1 and was bigger. I prefer this over counting zoom steps or resetting to a stored size, because the existing state already records what I need. I still zoom on the raw wFactor, not the clamped bScaler, and I update the comment to say zoom happens on transitions.

The test applies one WeightBuff and then a second one while the hero is already bigger. It waits until buff 9 expires and the hero is back to scale 1 with PlayerBigger cleared. It then asserts that the camera's orthographicSize equals the value captured before the first buff.